The test suite carries three near-identical copies of the same setup: a temp-folder maker, a server builder for a system's model 1, and a driver that runs a download or upload through OperationController and waits for the final status event. DownloadTests, SftpTests and the GM upload tests each keep their own, and the copies have already drifted in small ways. New window tests are about to need the same pieces. The tests should share one version of this setup, so that every test drives a transfer exactly as the download and upload dialogs do.

Right now DownloadTests has private NewFolder and Download helpers. Download builds a ThermoSightCenter ServerEntity from model 1 of the correspondence model, attaches the model as "SystemDefault", and wires progress messages into a list. When a DebugWindow is passed, it also sets SynchronizingObject and ActionExecution. It then calls BeginDownload and pumps Application.DoEvents until some status other than DownloadStart arrives, failing after 90000 ms. SftpTests has its own NewFolder, Server and Run(upload, ...) fixed to CM12xTS. The GM tests have yet another Run that builds the server inline and makes the folder inline. The three differ in the system type, in which Messages keys they set, and in smaller details such as the progress list, the debug window and the completion test: the GM copy has just "Upload" and "Complete", and the download copy has no "Upload" key.

That drift is the real problem. If the controller starts needing a message key, or the way the dialogs fill the server changes, some copies get fixed and others don't. The new window tests would add a fourth copy. So I'm merging them into one internal static class, Transfer, that sits in the test assembly.

Transfer.Run takes the system type as its first parameter. The download/upload flag, address and folder come next, with an optional progress list and an optional debug window last. I'm putting the class in the same file as DownloadTests instead of a shared fixture or base class. The tests are plain xUnit classes with no common ancestor, and a static helper is the lightest thing the other classes can call. Server stays public to the assembly on its own because SftpTests uses it without running anything, to check that FtpClientFactory and RemoteLoginFactory choose Dart SFTP/SSH for CM12xTS and the framework FTP/Telnet clients for ThermoSightCenter.

Merging brings a few edge cases. Messages becomes the union of all keys: Download, Upload, Failure and Complete. That way no path runs into a missing key, whether it's a failed download, a successful upload or anything else. Progress is now optional. The callback has to skip a null list rather than lock on it, since most callers don't care about progress. The completion test has to come from the SftpTests version, treating both DownloadStart and UploadStart as "still running"; the old Download only ignored DownloadStart and would have stopped early on an upload. The timeout message becomes "no end of the transfer" to cover both directions. The 90000 ms limit and 50 ms poll stay the same, and the server is still built with Operation set to Download even for uploads, matching what the old helpers did.

Elsewhere, SftpTests loses its helpers and the imports they alone needed (threading, WinForms, controller, entity and manager namespaces) and calls Transfer.Server. The GM tests drop their Run and the inline folder creation and call Transfer.Run(SystemTypes.GM, ...) and Transfer.NewFolder(). Their unused usings go too. Any other test file with its own copy of this code probably needs the same cleanup, and I should search for one.

The existing tests pin the behaviour down. The ThermoSightCenter download still has to replace a stale folder with the controller's DEF files and log FTP login lines to the debug window. An unreachable address, 127.0.0.2, still has to end in DownloadFailure, and that now goes through the shared Failure message. The GM round trip has to report DownloadSuccess and then UploadSuccess with the new helper. If all of these pass unchanged, the merge kept the behaviour of every copy.